The billing fields in the dealership management script have no explanation. A reader can't tell what lastPaidProfiles, parkingSlotCostPerLot and servicesLastDay are for, or what a value of -1 means. Short notes beside them would make the billing code easier to maintain without changing how it behaves.

The fields near the top of Dealership_Management have no comments. lastPaidProfiles maps a dealership name to a ServiceProfile. parkingSlotCostPerLot is 100 and eFeeInterest is 10. servicesLastDay starts at -1. Only Stat_ThievesStopped above them has a comment. From how they are used, lastPaidProfiles holds what the bills view shows as each dealership's last payment, set at Checkout. parkingSlotCostPerLot is the daily cost per slot in the expected bill. eFeeInterest is the fee added to a closeout bill that carries a leaving fee. servicesLastDay is the in-game day the bills belong to, and -1 means no tick has run yet.

I'll put one comment above each group and match the style of the Stat_ThievesStopped comment. eFeeInterest sits under parkingSlotCostPerLot, so one comment can cover both. I won't rename anything, because other methods probably use these names. Since this is comments only, behaviour stays the same and there is nothing new to test. It's still worth checking that each comment matches how Checkout and the daily tick actually use the fields.